The standard reports macro template folder path is built by simply appending a subfolder to the macro template folder, so it is never normalised the way that parent folder is. Code that opens, passes on or compares this path should get the same clean absolute form.

Today ApplicationMacroTemplatePath is already passed through Path.GetFullPath, but ApplicationStandardReportsMacroTemplatePath just concatenates @"StandardReports\" onto it. The result is never normalised again, even though the parent path was. Callers of the standard reports template folder then get a string whose form can differ from what Path.GetFullPath would give. That probably matters where the path goes to another process such as Word, or is compared with another full path. I wrap the whole expression in Path.GetFullPath so the property returns a normalised absolute path. Normalising at the point of use would mean touching every caller, and the property is the one place they all share.

The GLASS, GLASS_Fungal and GLASS_Individual properties use the same concatenation. I leave them alone here, but they still need a look. A test should check that the property is rooted, ends in a directory separator, and equals Path.GetFullPath of its own value.